When the Person and Meter tables are rebuilt during the PatPlus export, every row gets a fresh Id from AUTOINCREMENT instead of keeping its original one. Any data that refers to people or meters by Id can then point at the wrong record or at nothing. Rebuilt tables should keep their original Ids. Separately, in the first Person rebuild, any failure part-way through leaves the settings database attached, which can break later operations on the same connection. The attached database should be detached whether the rebuild succeeds or fails.

In each rebuild, the code creates a TEMP_Person or TEMP_Meter table whose Id is INTEGER PRIMARY KEY AUTOINCREMENT. It copies rows across with INSERT OR REPLACE, drops the old table and renames the temporary one. The copy names only the data columns: Name, PhoneNumber, Status, Email, Type, Login and Password for Person, and SerialNo, Type, Status, Name, Cycle and TestDate for Meter. Id is left out of both the column list and the SELECT, so SQLite hands out new sequential Ids. If the source Ids have gaps from deletions, or never started at 1, every row after the first gap gets a different Id. Other tables or exported data that point to Person or Meter by Id then silently refer to the wrong rows. That is the main defect.

The fix is to add Id to both the target column list and the SELECT in all three copy statements: the two Person rebuilds and the Meter rebuild. Then AUTOINCREMENT only advances its counter past the largest Id inserted, and the values are kept. INSERT OR REPLACE still makes sense, because the temp table is created with IF NOT EXISTS and may already hold rows from an interrupted run. With explicit Ids, a leftover row with the same Id is replaced rather than duplicated. I could instead rename the old table and copy back, or build a Person/Meter Id mapping and rewrite the references. Both are far more work than carrying Id along, and the Id column already exists in both tables.

The second problem is in the first Person method. The DETACH DATABASE of attachedSettings runs only at the end of the try block. If anything before it throws, for example the CREATE, the INSERT or the DROP, the catch logs the error and the database stays attached. Moving the detach into a finally makes it run on both paths. One edge case needs care. If the failure happened before or during the ATTACH, the DETACH in finally will itself throw, and an exception from finally is not caught by the catch above it. I need to check whether ExecuteNonQuery swallows errors. If it does not, that throw escapes. I also need to check whether the second Person method and the Meter method have the same detach-in-try pattern; they probably deserve the same treatment, but I will confirm before touching them.

Carrying Id over depends on the source tables actually having an Id column. The temp schema assumes they do. If some older database had Person or Meter without Id, the new SELECT would fail, where before it only renumbered. The branch above the copy appears to deal with schema differences, and I should confirm it guarantees Id exists.

A test should build a source database with Person and Meter rows whose Ids are non-contiguous, for example with a deleted row in the middle. After the rebuild, each row should keep its Id and its data. A second test should make the rebuild fail after the attach. It should then check that the settings database is no longer attached, for instance by attaching it again on the same connection without error.